The class in the visufplot namespace that implements the FPlot UDINT enumerator and enumerable interfaces is called `Dio`. That name says nothing about what it is: a growable list of UDINT values that has its own iteration cursor. Anyone reading the plotting code has to open the class to learn what it does. It should have a descriptive name, and its behaviour should stay the same.

The class implements both IUDINTEnumerator and IUDINTEnumerable. It keeps a List<long> in _vector and a cursor _DICURRINDEX, which starts at -1 and which MoveNext advances before it checks. __getDeepCopy constructs a new instance and then calls __MOVE. __MOVE casts the source to the class type, clears this._vector and then copies the elements and the cursor position. Nothing is wrong with that logic; only the identifier `Dio` is opaque. I'm renaming it to `UdintVector`, because it holds UDINT values in a vector. This matches the other descriptive renames going in at the same time, `InputChecks` and `XYChartFont`. I'm keeping the public interface the same and changing no behaviour, so I'm not adding a wrapper or an alias type.

Inside this file the name has to change in six places: the class declaration, the constructor, the local variable type and the `new` call in __getDeepCopy, and the local variable type and the cast in __MOVE. If the cast kept the old type, the code would not compile. Any other code that constructs or casts to `Dio` still needs a look and a matching update, perhaps through reflection or by type name. It probably only uses the interfaces. A test should show that a deep copy taken mid-iteration is a `UdintVector` with equal elements and the same cursor, so that the next MoveNext on the copy resumes at the same element.